The scroll list in the test scene is laid out wrongly. Its rows have no real height, so the draggable panel cannot work out how tall the list is. The first row also sits in the middle of the clip area instead of at the top. Because of this, scrolling neither starts nor stops where it should, and the scroll bar does not track the list.

The list should hold eight full-height rows in both its HD and SD forms, with the first row at the top of the clip area. Scrolling should end exactly where the last row comes into view, with the bar running from 0 to 1 over that range. Without this, the scroll tests cannot check real limits.

Today ScrollList places the SD labels 50 apart and the HD labels 100 apart. It leaves their scale at the default, and a label's height is its font size, so the rows are probably tiny and the content bounds the draggable panel sees are nothing like eight rows. The clip is centred on (0, 0) at 400×300 for SD and 800×600 for HD. That puts row 0 at the centre of the view, so the panel's idea of "top" and the list's real top disagree.

I will scale each row to its spacing: 50 for SD and 100 for HD. The rows then touch, and the list is 400 high in SD. I could shift every row up to the clip's top edge, but keeping row i at -i×spacing is simpler to read and to test. So I move the clip centre down instead. For SD, the clip's top is at 150 above its centre and row 0's top is at 25, so the centre goes to -125. For HD everything doubles, giving -250.

The same offset has to appear in three places: the panel's initial clipRange and both ResolutionSwitchPanel settings. The initial range must equal sdSettings, or the first frame will differ from the one after a resolution switch. The HD case must stay an exact doubling.

With a 400-high list in a 300-high clip, the test should pin the scroll range at 0 to 100 in SD. After scrolling down, the list should come to rest at y = 100 with scrollValue at 1. After scrolling back up, it should return to 0 with scrollValue at 0. In between, scrollValue should equal y / 100.